When the ASSTHISPRICE setting in FX_SPC_PSWD is "F", the price-history lookup only switches between the inbound and outbound tabs. It never queries, so the grids keep stale rows even when the caller passes an item code. It should load the history for that item, and still just pick the tab when no item is given.

Right now the method reads the ASSTHISPRICE row from FX_SPC_PSWD in the parent key's InitDataSet. When SPC_ID is "F", it sets tabMain.SelectedIndex from IS_IN (index 1 is outbound) and returns at once. Whatever filters the caller set are ignored, and the grids show leftover data. The early return is the cause. It makes sense only when there is nothing to query, which is when PRD_NO is empty.

The smallest fix is to make that return conditional on string.IsNullOrEmpty(PRD_NO). Execution then falls through to the query code after the if/else with the tab already selected. I'm not copying the query logic from the else branch. I'm also not dropping the return entirely, because an empty item code would probably run a broad, useless query. I'll update the comment to describe the new behaviour.

It still needs a look whether anything between the branch and the query depends on state that only the non-"F" path sets. A test should check that under "F" with a PRD_NO the grids fill and the correct tab is selected. It should also check that with an empty PRD_NO only the tab changes.